The host tool's main window code is hard to follow because many locals and fields have names that say nothing about their contents. The I2C address is called dId. Read results are called id. Address text boxes are copied into strings called bad and bad2. The file-open dialog is named saveLogFile. The monitoring thread field is MulThread. Similar names turn up in the helper and wrapper classes. I want these renamed to describe what they hold, so that reading and maintaining the I2C read/write paths is less error-prone. Runtime behaviour must not change.

The single-byte read handler pauses the monitor and copies tb_ByteAddressDecimal.Text into a string named bad. It validates that string through msaManager.VerifyAddress by ref, writes MemPage to register 0x7F, and parses the address into a byte named dId. It then calls I2CRead into a byte array named id and shows id[0] as hex and padded binary. The write handler and the multi-byte range reader follow the same pattern, with bad2 holding the end address. None of these names describes what the variable holds. "bad" in particular reads as if the input were already known to be invalid, when it is just the text about to be checked. That is the whole problem: the code works, but it misleads anyone reading it.

I'll rename by role. dId becomes address, id becomes data, bad becomes addressText, and bad2 becomes endAddressText. In b_LoadMSA_Click the OpenFileDialog currently named saveLogFile becomes openFileDialog, because it opens a CSV for reading and does not save anything. The public thread field MulThread becomes MonitorThread, since the thread it holds runs Monitor(). Other names were possible, such as readBuffer for data, but the array always holds exactly one I2C result or is replaced by one. "data" matches how the code uses it, and it stays short inside the format strings.

MonitorThread is public, so the rename has to reach every use. The window's close path calls Abort inside a try with an empty catch. The application startup code constructs the thread, starts it, and aborts it in its exception handler. All of these must change in step. The field declaration sits in the window class alongside the other members. While I'm in that class I'll also rename chise in the supply-voltage formatting to formatChoice. In the MSA manager the reused scratch field tempInterval holds a parsed byte value and a checksum partial sum, not an interval, so it becomes tempValue. In Wrapper, devicesChange holds the last seen device count, so it becomes deviceCount.

Behaviour has to stay identical, so I'm not touching any logic. VerifyAddress still receives its argument by ref. The single-byte handlers still parse tb_ByteAddressDecimal.Text rather than the possibly normalised addressText, which is how they behave today. The page write before each byte, the (address + i) % 256 wraparound, the Substring(0, 2) hex truncation and the format strings all keep their current form. The existing comments about inclusive ranges and the checksum low byte stay accurate because the semantics don't change. I need to watch the local address in the range reader: it must not collide with anything already in scope, and C# would flag a collision with another local at compile time, though not one with a field.

The main risk is a missed reference to MulThread, or to a renamed field, in a file I haven't opened yet. Building the whole project is the real check there. I'll also search for the old names across the solution, including any XAML code-behind or designer files, to be sure nothing else touches them. There are no string-based references such as reflection to worry about, as far as I can tell, but the search should confirm that.

For verification there is no new behaviour to pin down. A useful check is that single-byte read and write, range read, CSV load and connect/disconnect with the monitor thread behave exactly as before against a device. If there are existing tests around the MSA manager's checksum or device-count logic, they should pass unchanged, since tempValue and deviceCount are pure renames.